The URL-button and copy-code helpers on WhatsAppTemplateMessage spell out `index = index` in their anonymous objects. That is redundant and gets flagged by style analyzers. Tidy it up so the code reads cleanly, without changing the JSON payload these helpers produce for the WhatsApp API.

WithUrlButton and WithCopyCode each build an anonymous object for a button component and pass it to With. The type and sub_type members need explicit names because their values are literals. The index member is written as `index = index`, and C# already infers that member name from the parameter. The assignment is pure noise, the kind IDE0037 ("use inferred member name") reports. I'll use the inferred-name form in both helpers and leave everything else in the objects as it is.

The inferred member is still called `index`, still holds the int parameter, and sits in the same position. So the serialized component keeps the key and value it has today. Nothing else in the file needs to change. Any existing test that serializes a template with a URL or copy-code button and checks for `"index": <n>` should keep passing. If no such test exists, a small one pinning that output is worth having.